The sport-mode state reply is defined twice. Only one copy has the `Running` flag, and only the other explains what each reply byte means. Callers of `ReadSportModeStateRunning` get the copy without `Running`. I want one shared type that has both the flag and the byte documentation.

Right now this file's `SportModeStateInfo` has public fields `Mode`, `RunningTime` and `RemainingTime`. Its `Running` is derived from `Mode` alone. A second class with the same name sits beside `ReadSportModeStateRunning`. It uses auto-properties and documents the reply layout: the A0/FF notes, `RunningTime` from byte 1 with no scaling, and `RemainingTime` from byte 2. It has no `Running`. Two types with the same name invite confusion, and callbacks built from the second one lose `Running`.

I'll keep the copy here because it already carries `Running`. I'll move the summary, the byte comments and the A0/FF notes into it, and delete the other copy. The reader probably still compiles, since it only uses object initializers and assignments, which work on fields as well as properties. I still need to check that the name resolves from there. I also need to check that nothing binds to these members as properties.

A test should pin down three things:
- A `None` mode with zero times gives `Running` false.
- `Running` ignores `RunningTime` and `RemainingTime`.
- Both times are copied straight from bytes 1 and 2.